The front-end test for the level selection menu builds its own private copy of the selection scene. That copy has a level button labelled "Thieves", generic child names, and no unlock-button or level-lock components. It has drifted from the layout the rest of the project uses for the real LevelSelection scene, where the button is "Level1" labelled "WalkThrough". The test should exercise the same scene layout everything else uses, so that a broken scene wiring shows up as a failure. It should load the level that layout actually names.

Right now the front-end tests carry a `SelectionScene` method and two fields, `menu` and `levelButton`. The method wires a `SelectionMenu` with three dogs, circles, descriptions, locks and unlock buttons, all under repeated names like "Dog" and "Lock", and adds a single "Level" button whose label reads "Thieves". The selection-menu test registers that as the "LevelSelection" scene and expects "Thieves" to load. It then reuses the `menu` field after reloading scene 1. Meanwhile the console program has its own `LevelSelectionScene`, which gives each child a numbered name, attaches `UnLockBtn` components, and adds "Level1" labelled "WalkThrough" plus an `Unlockedlevels` object. Two layouts of one scene invite exactly the drift we now have.

I'm turning that program class into a public static `Scenes` class that the tests can import with `using static`. This test can then hand `LevelSelectionScene` to the host directly, and its private builder and fields go away. `World` already drops its own `Obj` and `Panel` in favour of the shared ones, so the `Obj` calls elsewhere in this file resolve through the static import. I'd rather share the real layout than patch the test copy to match. Patching would only reset the drift clock.

Because the scene now builds its own objects, the test no longer holds references to them. After stepping into the selection scene I look the menu up with `FindObjectOfType<SelectionMenu>()`, and I find the button by its scene name "Level1". The scene list changes from "Thieves" to "WalkThrough", since the menu loads by the button label. One subtlety is the second load of scene 1 near the end. That load rebuilds the scene, and the first menu object probably no longer represents the live one. So I search for the `SelectionMenu` again before calling `backBtn(0)` instead of reusing the local variable.

The test should still pin down the following:
- Entering the menu resets `AppController.DogNumber` to 0.
- The lock on dog 2 is hidden once its pref is set, while dog 1's lock stays shown.
- Clicking the level shows dog selection and hides level select.
- The interstitial ad request is printed.
- The label-driven load lands on "WalkThrough".
- Going back returns to level 0.

The shared layout adds `UnLockBtn` and `Unlockedlevels` objects, which might react to prefs on start. Those asserts don't cover that extra behaviour, and I should run the test to check nothing there shifts.